The refactoring plug-in (254) needs to map line numbers through embedded objects, and that can take several line number mappers applied one after another. The refactoring service interface has no way to compose mappers, so the plug-in cannot get a single mapper for the chain. It should offer one, for a pair and for any number of mappers.

The service interface today covers the standard operations, among them PerformStandardOperationForTextSnippet, which works on a text snippet and reports whether it changed. It has no way to join LineNumberMapper instances. When the plug-in walks through embedded objects, each level probably has its own mapper. The plug-in needs one mapper that applies them in turn, in the order given. Building that composition on the interface keeps callers from writing their own chaining.

I add three Combine overloads. The first takes two mappers, the common case. The second takes a params array. The third is generic over any IEnumerable<LineNumberMapper>, so a list can be passed without copying it into an array, and that needs a using for System.Collections.Generic. Implementations still need a look. They have to decide what Combine returns for an empty sequence or a single mapper, and how a null entry is handled. A test should pin down the order of application by chaining two mappers whose effects differ, and it should check that all three overloads give the same result for the same inputs.